Calling the static Begin helper on the relative-position tween adds and drives a plain position tween instead of itself. The object therefore moves by absolute coordinates rather than relatively. Begin should attach, configure and return the relative-position tween so that scripted relative moves behave as intended.

Right now JETweenRelativePosition.Begin calls UITweener.Begin<TweenPosition>, sets that component's from and to, and returns a TweenPosition. Anyone calling the helper gets a different component added to the GameObject, and this class never runs. The cause is probably a copied body that was never adapted. The fix is to call Begin with JETweenRelativePosition and return that type. I then set the relative endpoints, rFrom from the current position and rTo from the requested position, not the inherited-looking from and to names. The return type change could break callers that stored the result as a TweenPosition, so those still need a look. The zero-or-negative duration branch stays as it is.

The alpha-all tween has the same problem. Its Begin also needs to return its own type and seed from with its own alpha. There, cAlpha starting at 1 instead of 0 matters so the fade starts from fully visible. A test should call both Begin helpers on one GameObject and assert the returned types. It should check that partway through, the child widget's alpha and the x position sit between their endpoints. After the tween finishes, the alpha should be 0 and the position should equal the requested target under Vector3's approximate == comparison.